When IsConnectionValid.IsValid is called again within about a second of an earlier call, it sometimes reports a reachable host as unreachable. The timer from the earlier call can still fire and break the next check. Repeated checks against a live host should always succeed.

IsValid sets bHasConnection, then calls tcp.Close() and returns it. It does not stop myTimer first. The timer probably goes off about a second after it starts. If a call finishes quickly, the timer keeps running. When the caller calls IsValid again soon after, that stale timer fires in the middle of the new check and marks it failed even though the host answers. The fix is to call myTimer.Stop() before tcp.Close() on the way out, so that no timer outlives the call that started it. I am not replacing the timer with a per-call timer or a connect timeout. Stopping it on exit keeps the current structure and only removes the leak across calls.

To pin this down, a test starts a loopback TcpListener on an ephemeral port. For 1.5 seconds it calls IsValid on the same instance over and over. Between calls it accepts and closes any pending clients. No call may return false. If the fix fails, a timer from one call overlaps a later call and a failure shows up.